The victory screen code in the TallaLor namespace uses parameter names that say nothing about what they hold. The constructor takes a bool named `b`, and the drawing helpers take positions, actors and coordinates named `b` and `d`. A reader has to trace every call to learn which value is a screen position, which is an actor and which is the respec flag. The doc comments repeat these letters too. I want every parameter to have a name that describes its role, with the comments matching. Nothing the screen draws or does should change.

D2_Scene_NewVictory has a constructor that takes a single bool `b` and stores it in `solo_respec`. Its summary says that "with b" the screen only shows level-ups. The private drawing helpers are Draw_Sidequests, drawGoldAndItems and drawLevelUp. Each takes a Point called `b` and uses it as the top-left anchor, adding multiples of `line_height` to its Y for each following line. drawMembersExperience takes a Game_Actor `b` and a Point `d`. It looks the actor up in `members` to index `m_EsperienzaSimulata`, then draws the name and level at `d` and the experience line indented by 16 and one line lower. The public draw_parameters takes two ints, `b` and `d`, which are plainly x and y. Its comment refers to "(b, d)".

The trouble is only readability. The same letter `b` stands for a bool, a Point and an actor, depending on the method. `d` is a Point in one place and a y-coordinate in another. There is no bug here, just names that hide intent.

I'll rename by role and keep it consistent across the class. Every Point anchor becomes `at`, which matches the existing `draw_line(string text, Point at, Color color)` helper. The actor becomes `actor`, the constructor flag becomes `respec`, and draw_parameters gets `x` and `y`. I'll update the two doc comments so they name the new parameters. I considered widening the cleanup to the Italian field names like `m_EsperienzaSimulata` and `m_GoldSimulato`, or to the mixed casing of the method names. That would touch fields used elsewhere in the class and grow the change, so I'll limit this pass to parameters.

Renaming a parameter doesn't change any signature that callers bind to by position. The only exposure is callers that use named arguments, for example `draw_parameters(b: ..., d: ...)` or `new D2_Scene_NewVictory(b: true)`. Since draw_parameters and the constructor are public, I still need to search the project for such named-argument uses and fix any that turn up. Inside each method I have to replace every use of the old name, including both components of each `new Point(...)` expression. A leftover `b` would otherwise fail to compile, or worse, bind to something else in scope. In drawMembersExperience the `members.IndexOf` lookup must take the renamed actor. The `solo_respec` field keeps its name, so the respec behaviour driven by it stays as it is.

No behaviour changes, so a test only needs to confirm that output is identical. Constructing the scene with `true` and with `false` should still set `solo_respec` the same way. draw_parameters should still put the "+N Lv" line at (x, y) and the "points" line one `line_height` below. The sidequest, gold/item and member lines should land at the same offsets from their anchor as before. Comparing the rendered victory screen before and after for one normal victory and one respec is probably the most practical check.